When the three card menu sounds (drawing from the deck, moving a card, turning a card face up) are AudioSources on one GameObject, each trigger plays the same first source, not its own. Each sound should play its assigned source wherever it sits.

In Start, _SoundCardMenuManager sets audio2, audio3 and audio4 by calling GetComponent<AudioSource>() on each assigned field. GetComponent gives back the first AudioSource on that GameObject. With one source per object that is the assigned one. When all three share an object, all three audio fields point at the same first source. The fields already hold AudioSource references, so the lookup adds nothing. I'll assign them directly, not try to pick the right source out of GetComponents, which would be guessing.

The menu test should pin this down. It builds an inactive "Sounds" object, adds the manager and three AudioSources, and sets the private fields by reflection, since they are non-public. It then activates the object, lets a frame pass so Start runs, and calls _przelozenieKartySound(). Only the second source should report isPlaying. That needs System.Reflection, System.Linq and collections usings in the test file.